When the bill view is switched, the grid column headers and the chart axis titles show the previous view's word instead of the word for the view now on screen. Headers and chart titles should always name the current view, so the bill table and chart read correctly.

The method stores oldText in beginDate and newText in endDate. It then loops over gridBill.Columns and replaces oldText with newText in each HeaderText. The chart's X title is copied from the first column header, and the Y title is built from the amount header with the yuan unit added. However, oldText is the word of the view being shown now, and newText is the other view's word. So the replacement runs the wrong way: headers end up with the other view's word, and both chart titles copy that mistake. I am reversing the Replace arguments so that newText in a header becomes oldText, and I am rewriting the comment to say which word is which. I am not changing the callers or the assignments to beginDate and endDate. I still need to check that the callers really pass the current view's word as oldText.

Headers that do not contain newText stay unchanged. The chart titles follow automatically because they are read after the loop. Replace works on substrings, so if one word appears inside the other, or inside an unrelated header, the result could be odd. That is probably worth checking against the actual words. A test should switch views and assert that every affected header and both axis titles contain the current view's word and not the other one. It should also switch back and forth more than once to confirm the text round-trips cleanly.